When a named squad has used up its movement, its button in the squad menu turns grey, but its icon on the map stays white. Players can't tell from the map which squads are spent. The map icon should go grey alongside the button and turn white again when the squad can move.

UISquadMenu already works out, for each of the human's named squads, whether it can still move. It sets the button's sprite and tints it white or gray from squads[i].CanMove. Nothing passes that state to the map, so the squad's icon there never changes. The simplest fix is to use the same loop. Every time a button's colour is set, I also tell the map GUI (MapCore.Map.MapGui) the squad's name and CanMove, so both views come from one source and update together. That covers greying after a move and un-greying at the start of the next turn, as long as this refresh runs then too. That still needs a look. I'll also update the class summary to say the grey applies on the map as well.

The MapGUI side needs a method that finds the squad's map icon by name and tints it. Related fixes go in with this. The point a squad leaves has its squad count refreshed. CheckAndSelectSquads skips squads that are not Movable, so garrisons are not picked. A test should check that a moved squad's SquadIconT is gray, that it is white again on the next human turn, and that station squad labels count correctly after a move.